When the program is sold through the distributor CALRETEC, the main window still shows our own title and background after start-up. Customers of that channel should see CALRETEC's product name in the title bar and CALRETEC's background once the program settings are loaded. Every other distribution must look exactly as it does today. The main form also needs one central set of German user messages for the start-up sequence: instantiation errors, contacting support, failed login, choosing a work location, and the loading and closing prompts. Those messages should not be scattered literals in the code.

Right now this part of MainFrm opens with a block of instance fields: a BinaryFormatter, the public CProperties MainProps, the path to prop.dat under Application.StartupPath, and a UserProperties field. Only two translation strings sit next to them, both about program settings not being loaded or found. The settings-loading code further down copies values from MainProps into globaleWerte. Nothing there looks at who sold the licence, so the window title and background never change. I want that settings and field plumbing out of this section. MainProps is still read in the settings code, so its declaration probably has to live in another part of the partial class. I need to check that the formatter, file path and UserPropertiesFile still exist there, so nothing that uses them breaks.

For the branding I am adding a small private method that reads globaleWerte.Instance().VertriebDurch. If the value is anything other than vertrieb.CALRETEC, it returns at once. In that case it touches neither Text nor BackgroundImage, so the existing look stays exactly as it is. For CALRETEC it sets the form's Text to globaleWerte.Instance().Produktname and BackgroundImage to Properties.Resources.CALRETECBackground. I keep this as one guarded method rather than scattering distributor checks through the form. That way there is a single place to adjust when the distributor's look changes. The early return also makes the default path obvious.

The method is only correct once VertriebDurch and Produktname are filled. So the call has to come after the settings and licence data are loaded, and I still need to place that call in the start-up sequence. The resource CALRETECBackground has to exist in the project's resources, or this will not compile. The same start-up work also brings in the new start page hub, frmMetroMain with its tile navigation. It will probably need these messages. So I am declaring the user-facing strings as static fields in one block. TLS_InstanzierungFehler and TLS_Supportkontaktieren are taken from TranslationStrings, and the rest are German literals. Some contain format placeholders such as {0} and {1}. Callers must supply the error text and the product name in that order.

A test should pin down two cases. With VertriebDurch set to CALRETEC, the form's Text should equal Produktname and BackgroundImage should be the CALRETEC resource. With any other distributor, both should remain whatever they were before the call. A check that the formatted messages like TLS_Wirklichschliessen and TLS_InstanzierungFehlerwirdgeschlossen produce the expected text with their arguments would also be worthwhile.